The WCN RF switch box drivers (the FX10 Y7944 8-SPDT box and the command-line-driven box) no longer fit the shared TILib types. The shared enums for chain masks, diversity antennas, WLAN ports and FM antennas now use new member names, and the logger uses a new message-severity scheme, so these drivers no longer build. The framework also cannot treat them as general instruments the way it treats other equipment. Both drivers should build against the current shared definitions and be usable as instruments, with the same physical switch routing as before.

Today `WCNSWBox_FX10_Y7944_1` and `WCNSWBox_CLI` implement only `IWCNRFSwitchBox`. In the FX10 driver, `SetWLANPath` branches on `ChainMask.Chain0` through `Chain3` and on `WLAN_DIVERSITY_ANTENNA.ANTENNA_DIV_1`/`ANTENNA_DIV_2` to call the matching `SetPath_WLAN_nA`/`nB` helper. `SetFMPath` puts switch 8 in position 1 only for `FM_ANTENNA_1` and in position 2 for anything else. The CLI driver logs its process launches at `MessageType.High`. Both `SetWLANPath` signatures default to `ANTENNA_DIV_1` and `TX_RX_1`.

The shared enums and logger have been reworked elsewhere. Chains are now named `Chain_1` to `Chain_4`, diversity is `A`/`B`, the port default is `TX`, the FM antenna this box wires to position 1 is `HEADSET`, and the log level for driver output is `DRIVER_USER_MESSAGE`. This file still uses the old names, so it has to be brought in line. Neither class is declared as an `IInstrument`, so any code that collects or manages instruments through that interface skips them. I want to add that interface to both classes, since both switch boxes are physical or scripted equipment in the same sense as other instruments.

The main trap is the chain mapping. The old names were zero-based and the new ones are one-based, so `Chain0` must become `Chain_1` and `Chain3` must become `Chain_4`. A name-by-digit mapping (`Chain1` to `Chain_1`) would shift every path by one switch. The helper names already count from 1 (`SetPath_WLAN_1A` is the first-stage switch for the first chain), so `Chain_1` to `SetPath_WLAN_1A` reads consistently. Likewise `ANTENNA_DIV_1` becomes `A` and `DIV_2` becomes `B`, matching the existing comment that positions 1 and 2 select antenna A or B. For FM I am assuming `HEADSET` is the new name for what was `FM_ANTENNA_1`. I should confirm that against the enum definition, because if it is a different member, position 1 would be selected for the wrong antenna.

Behaviour should otherwise stay the same. A diversity value other than A or B still moves no switch and raises no error for a supported chain. An unsupported chain mask still throws `WCNCustomException` after the branches, and because those branches are exclusive, no switch has moved by then. `wlanPort` is still ignored by the FX10 box. The comments need updating to use the new value names. The three log calls in `KickStartProcess` and `WaitForProcessToExit` only change severity, not text.

Adding `IInstrument` means both classes must satisfy whatever members it declares. I still need to check that interface and add any missing members rather than assume the existing methods cover it. Other callers of these drivers that pass the old enum names or rely on the old defaults will also need updating, and I should search the solution for them.

Tests should pin down the routing table: each of `Chain_1` to `Chain_4` with `A` and `B` reaches the matching switch-1-to-4 path, an unsupported chain throws before any switch is set, `HEADSET` puts switch 8 in position 1 and another FM value puts it in position 2, and a call relying on the defaults behaves like `A`/`TX`. A simple check that both classes can be used through the instrument interface would guard against the interface being dropped again.